The camera shake component still depends on the old session-based services. It finds the camera through the game session, draws its random shake scales from the old random helper, and uses the session's elapsed time as the fallback duration. Those services are being retired as the camera code moves to the world and component model, so the shake breaks or drags the old services along. Shakes should keep working after the move. The plain, rotation-only and falloff shakes should behave as they do now, including optional amplitude randomization, while relying only on the current world, randomness and math facilities.

The component reaches the camera through a lazily cached `Camera` property. That property fetches the `TopDownCameraComponent` from `Game.Instance.Session.Camera` and relies on the cached reference converting to false. The randomized scales come from `Rand.Get(-1.0f, 1.0f)`, once for each of the three position axes and once for rotation. The rotation-only shake zeroes position amplitude and frequency with `MathUtils.Vector3Zero`. All three shake paths fall back to `Game.Instance.Session.ElapsedTime` when `duration` is null. Every one of these is a session-era dependency, and the surrounding camera code is dropping that model. The top-down camera now wires itself through `World.Root`, `GameObject` and a main-character manager component.

For the camera lookup I'll ask the world root for the `TopDownCameraComponent` with `World.Root.GetComponent<TopDownCameraComponent>(true)`. I read the `true` argument as a search that goes beyond the root's own components, but I still need to confirm that. This matches how the top-down camera now finds the `MainCharacterManagerComponent`, so I'd rather reuse that pattern than invent another route to the camera. The cache test becomes an explicit `camera != null`. The old implicit truth test may carry engine-specific meaning, such as a destroyed object testing false, and I shouldn't assume the new component type keeps it. The existing comment still says the camera is fetched again when the cached one "tests false". With the explicit check, that now means null, and I should keep that in mind if a stale camera ever needs handling.

For randomness I'll use `GameRandom.NonDeterministic`. A shake is purely cosmetic, so it must not draw from any deterministic gameplay stream and shift later results. `NextFloat` probably returns a value in [0, 1), so I map it with `NextFloat * 2.0f - 1.0f` to land in roughly [-1, 1). The exact endpoint may differ from the old helper's inclusive or exclusive bounds, which doesn't matter for a shake. The scale still reaches -1, where the amplitude term `x + x * scale` cancels to zero, and still approaches +1, where it doubles. I'll keep separate draws per axis so each axis can still reverse independently.

`MathUtils.Vector3Zero` becomes the plain `Vector3.Zero`. For the fallback duration I'll use `World.TotalTime` in place of the session's elapsed time. That keeps today's behavior unchanged, and I won't reinterpret what a total time as a duration means here.

Other pieces have to line up. The camera animator now exposes `TranslationalOffset`, `RotationalOffset`, `SetCamShakeReference`, `Shake`, `ShakeRotation` and `ShakeWithFalloff`, and position shakes expose `Offset`. This component, however, still calls `SetShake` and `SetShakeWithFalloff` on the `TopDownCameraComponent`. I need to check that the top-down camera still provides those methods with matching signatures, including a `Time` duration. I also need to check that they forward into the animator and call `SetCamShakeReference` so the falloff distance is measured from an up-to-date pose. I should also make sure that `GameRandom`, `World` and `Vector3` resolve in this namespace without extra imports.

A test should confirm several things. The `Camera` property should resolve a `TopDownCameraComponent` through the world root and reuse the cached instance on later calls. With randomization on, every scale should stay within [-1, 1]. The rotation-only shake should still pass zero position amplitude and frequency. A null `duration` should fall back to `World.TotalTime` on all three paths. A falloff shake should still pass `maxAmplitude` when falloff is enabled and `amplitude` when it is not, along with the origin.